Several Wisconsin computations in this audit code give wrong numbers. One taxpayer's code-26 subtraction is always forced to 5,000 whatever cap applies. When unemployment worksheet line 7 comes out zero, lines 8–10 keep stale values instead of being recalculated. A joint farm profit/loss row wipes out the per-person farm totals built from earlier rows. The other-income query for SUB-PAY TRA, 501(C)(18) and 403(B) is malformed, so those amounts are never picked up. Every return should follow the same rules, and these figures should be correct.

I see four separate defects in this routine. I am fixing them together because each one quietly produces a wrong figure on the return. None of them needs new structure; each is local to its own calculation.

The first is the code-26 subtraction. The logic above works out wi_oth_subt_elrevan_temp and caps it. It then writes the result back under code 26, inserting or removing the row as needed. Just before that write-back, a comparison against one literal SSN overrides the capped amount with 5000. That ignores the cap applied above, and it makes one return follow a rule no other return follows. The fix is to drop that override so the capped value is what gets stored. I am not replacing it with any general rule, because the cap logic above already decides the amount.

The second is the unemployment worksheet. Line 7 is line 2 minus line 6, clamped at zero, so the existing test wi_unemp_wksht_ln7 > 0 fails only when line 7 is exactly zero. In that case nothing assigns lines 8, 9 or 10, so they keep whatever they held before. wi_unemp_comp is then taken from that stale line 10. The correct outcome is that line 8 (half of line 7) and line 9 are zero, and line 10, which is line 1 minus line 9, equals line 1. I am adding an else branch that sets those values and applies the same non-negative clamp on line 10. I could instead compute lines 8 to 10 without the branch, since half of zero is zero. I am keeping the branch because it mirrors the comment and is easier to check against the worksheet.

The third is the joint farm split. For a joint row, nf_fl_who_P and nf_fl_who_S are plainly assigned, so any taxpayer or spouse amounts collected from earlier rows are lost. The result also depends on row order. Each half should be added instead. The odd dollar still goes to the spouse: the taxpayer gets the rounded half, and the spouse gets the row amount minus that same rounded half, so the two shares sum back to the row. I recompute the rounded half inline rather than reading it back from nf_fl_who_P, because after this change that variable holds a running total, not this row's half. I should confirm that both totals start at zero before the loop, as accumulation relies on that. Negative amounts, meaning farm losses, also need a look to make sure the rounding still splits them sensibly.

The fourth is the other-income query. It repeats "from ind_other_inc", which is not valid SQL. Depending on how XMLFormConnect.XMLQuery handles a bad statement, it either fails or returns no rows. Either way, the loop over dtResData never sees SUB-PAY TRA, 501(C)(18) or 403(B) income. Removing the duplicate clause restores the intended selection. Nothing else in the loop needs to change.

For tests, I want four cases. The first is a return using the formerly special SSN, where the stored code-26 amount must match the capped value. The second is an unemployment case where line 6 is at least line 2, so line 10 and wi_unemp_comp must equal line 1. The third is a farm case mixing a taxpayer row, a spouse row and an odd-dollar joint row, so the totals must include both earlier amounts and the halves. The fourth is a return with each of the three other-income descriptions, confirming that they now reach the per-person figures.